In the character shop, a 10-pull emerald gamble can finish without producing any characters. The result screen still opens as if the pull succeeded, and the player sees nothing. In that case the player should instead get a message saying no characters are available.

Both emerald 10-pull handlers work the same way. They check the balance, once against POINT_TYPE_4LINE and once against 270, then call GambleEmerald10(). If isClicked is false, they set it and notify the listener with code 32, which probably opens the gacha result view. Nothing checks whether WinCharacterCode actually got filled. When the gamble yields no codes, probably because there are no eligible characters left, the flow carries on with an empty result.

I'll check WinCharacterCode.Length right after GambleEmerald10(). If it is zero or less, I'll send listener.Notify(14, …) with a JsonObject whose "message" is "没有字符可用。", and that becomes the message popup. The isClicked path only runs otherwise. Putting the check ahead of isClicked means that flag is not set on failure, so the player can try again. Both handlers need the same change. I should still look at whether GambleEmerald10 already deducted emeralds when nothing was won. A test should pin down that an empty WinCharacterCode shows message 14 and never sends 32.